The absence detail window is still tied to the absence list's view model and to an older tooltip helper. The detail view model already handles loading, creating, saving and reactivating a single absence, but the window does not use it. The "managed from Google Agenda" notice is also decided by the wrong test. It should appear for any absence that did not originate in ReflexClient while the agenda is synchronised with Google Calendar. I want the window to run on the detail view model and share the tooltip behaviour the announcement window uses, with unchanged behaviour for the user.

Right now `WinDetailAbsence` builds a `VM_ListeAbsence` and drives it through `Charger`, `Creer`, `Enregistrer`, `Restaurer` and `Recharger_Absence_Courante`. It reads column lengths through `_oVM.dsa`. The list view model is the wrong owner for a single-absence editor. `VM_DetailAbsence` already has everything the window needs. It has a date range input (`InputDateRange`), model creation with or without an id (`New_Model`), saving (`Sauvegarder`), reactivation (`Reactiver`), a refresh for an existing absence (`RafraichirModelAbsence`) and its own dataset (`ds_Absence`). So I am switching the field type and the constructor call, and mapping each call onto its detail counterpart. I am not keeping a second view model alive.

The window pushes `Init_journee_entiere` into the view model before creating. The detail view model needs that property, so it gets one that defaults to true. That matches the window, which also sets `Init_journee_entiere = true` during control initialisation. In the constructor I replace the bare `Charger()` with `New_Model_Absence()`. That gives the dataset a row before `InitialiserControles` reads `ds_Absence.crmd_absence` column `MaxLength` values for `txt_ComplPublic` and `txt_libPrive`. This ordering matters. If the dataset is not initialised when those lengths are read, the window fails at construction.

There is one behavioural edge in the `Init_ReRead` branch. The old code returned false when reloading failed. `RafraichirModelAbsence` is called as a statement, with no result checked, so it probably returns nothing. The handler now only falls through. I still need to check how `RafraichirModelAbsence` reports failure, so a failed re-read does not leave the window showing stale data without notice. The `Creation` and `Init_Read` branches keep their early `return false` on failure.

The Google notice currently casts `Model.Id_origine_creation` to `Ressource_Creee_Par_Sources` and compares it to `Agenda_Google`. That mixes a resource-origin enum with an event-origin value. The new test compares against `eOrigineCreationEvt.ReflexClient`. It shows the notice only when the absence came from outside ReflexClient and `Config_Synchro_Agenda.Source` is `eAgendaSource.GoogleCalendar`. I prefer this over adding another enum member, because the sync configuration is what actually says which external agenda is in play. The earlier "found also at {0}" message already uses that same configuration.

For the tooltip I am replacing `Popup_Class` with the shared `claToolTipAction`, which needs a `ReflexClient.Utility` using. The announcement window gets the same treatment, with its `Afficher` call becoming `Start`. That keeps a single tooltip implementation across both detail windows. The constructor arguments stay the same: bag, base, window, model, tooltip control and popup. I should also check whether anything else in this window calls methods on `_oToolTip` under the old name.

Tests should cover these points:
- Creating an absence with a given date range and the whole-day flag produces a model with those dates.
- Opening by id loads that absence.
- A re-read refreshes the model.
- OK closes only when saving succeeds.
- Restore closes only when reactivation succeeds.
- The Google notice appears for an externally created absence when Google sync is configured, and stays absent for a ReflexClient-created absence or when another source is configured.
- The text box max lengths match the dataset columns.